The leaderboard scripts and their sibling scripts keep one-off local variables that hold a request or a found object only to pass it on once on the next line. This adds clutter with no purpose. They should be tidied so the code reads directly while behaving exactly as before.

In leaderBoardClassic, two methods build a WWWForm, wrap it in a local WWW named hs_post, and hand that straight to StartCoroutine with leaderbordData or globalLeaderbordData. The local is never read again, so it is just noise. The same pattern shows up elsewhere. leaderbordLevelsGrids has two one-use WWW locals, and challangesCompleted and Fb_login each have one. Fb_login, GoogleIABEventListener and QuickRepairScript also store a GameObject.Find result only to Destroy it. I'm inlining each expression at its single use site rather than giving the locals better names, since naming something used once adds nothing.

The behaviour has to stay identical. The WWW is still constructed, and its request still starts, before StartCoroutine runs, just as before. The Debug.Log(form) calls stay as they are. Destroy with a null result from Find behaves the same whether the value comes from a local or inline. There is no logic to test. What matters is confirming that the same endpoints are still hit with the same form fields and that the popups and panels are still removed.